Opening a capsule-toy egg always charges diamonds, whatever the game configuration says about how that egg is paid for. Designers want each egg tier (gold, silver, bronze) to be priced in either gold coins or diamonds, as set per tier in the capsule-toy configuration. When a player can't afford an egg priced in gold, they should see a "not enough gold" prompt that takes them to the gold shop, not the diamond shop. Without this, coin-priced eggs cannot be offered, and players are wrongly charged diamonds or sent to the wrong shop.

Today each button handler (ClickGoldBtn, ClickSilverBtn, ClickBronzeBtn) calls OpenEgg with a cost, a pool and a collider. OpenEgg compares p.m_Diamonds with the cost. If the player is short, it shows m_NotEnoughTipsBoard with the "DiamondsError" text and GotoDiamondShop as the action. Otherwise it subtracts the cost from m_Diamonds and goes on to the weighted draw. There is no way to express that an egg costs gold. The loaded CapsuleToys.capsuleToysConfigureData carries a cost type per tier, but nothing reads it.

I'll have OpenEgg take the cost type next to the cost, and have each handler pass its own tier's field: GoldEggCostType, SilverEggCostType or BronzeEggCostType. I could read the config inside OpenEgg instead, but then OpenEgg would need to know which tier it is opening. The pool and collider already arrive as arguments, so the currency belongs with them. Inside, a cost type of 6001 means gold. It checks and deducts p.m_Money, and on shortfall it shows the tip board with "GoldError" and a new GotoGoldShop. That mirrors GotoDiamondShop: it hides m_Board, activates the resource board, and opens ShopManager with SHOP_TYPE.GOLD. Any other value keeps the current diamond path unchanged, so an unset or unexpected type behaves as before rather than giving the egg away.

The draw logic after payment is unchanged. The silver handler still increments m_ClickSilverBtnTimes and saves only when OpenEgg returns true. A failed gold check returns false before any deduction, so the counter is not bumped and neither currency moves. I need to confirm that the "GoldError" key exists in the UI text table. If it doesn't, UiProperties.GetDict will probably return nothing useful, so it likely needs an entry. I should also check that the configuration loader populates the three cost-type fields for every tier.

Tests should set a tier's cost type to 6001 and give the player enough gold. Opening that egg should lower m_Money by the cost and leave m_Diamonds untouched. With too little gold, the tip board should show the gold message, the player should be routed to the gold shop, and nothing should be deducted. A tier with a non-6001 type should still charge diamonds and fall back to the diamond shop when short.